When the desktop UI client scene comes up in UI-client mode, none of its popup menus can open. That covers the favourite, asset, group, camera-marker, tileset-adjustment and GeoJSON editors and the video window. The popup builders the scene should hold are missing. The scene needs to contain them so that their streams open those menus on the popup view.

Right now AbsorberUIClientScene.Populate calls EnsureLocales and then builds the "UIClient" object with its UIDocument and root builder tree. The class summary promises the popup builders the scene holds, but nothing creates them. Their Doozy streams therefore have no listener, and no popup ever opens. I'll put the popups in their own static class with its own Populate, separate from the root tree. That class builds an inactive "Popups" object and adds each menu builder, plus the AVPro MediaPlayer, render resolver and video player wired into the video menu builder. Then it activates the object. Keeping it apart from the already long scene populate keeps that method readable. I'll call it right after EnsureLocales, so the popups exist before the document is built.

The builders subscribe to their signals in Awake. The video menu builder needs a matching OnDestroy that unsubscribes, or repeated loads of the scene will probably leave stale handlers behind. For tests, I'll add a helper that loads UIClientScene additively the way UI-client mode does. A test should then pin down that a popup signal opens its menu in that document.